The drawing coordinate-system dialog has two faults. When a system is picked, its description gets the unit name of the previously shown system, and a geographic system can still show a unit it does not have. Also, if Accept finds the system invalid, it warns the user but still saves whatever the drawing-code step already wrote. The description should match the selected system. An invalid Accept should leave the drawing unchanged and keep the dialog open so the user can fix the entry and try again.

In the lookup that fills the boxes, SysDes is built from DesStr. SysUni.Text is appended to it before the Select Case on PrjDatRec.UniVal rewrites SysUni.Text for this system. The existing comment says so outright. The description therefore carries the last system's unit. For a non-projected system the Else branch only resets SysUni.Tag to 0 and leaves the old text in place. I'll move the unit and SysRef appends below the If/Else. In the Else branch I'll clear SysUni.Text, so geographic systems get no unit suffix. Moving the lines is the smallest fix; caching the unit text ahead of time would only move the stale read elsewhere.

In Accept_Click, the invalid-system branch shows "Invalid System Specified" and then drops through to T.Commit. That keeps whatever DwgCodeSet already changed inside the transaction. Leaving with Exit Sub inside the Using block disposes T without committing it, which rolls the work back. An explicit T.Abort would do the same but adds nothing. Close() stays on the success path only, so the dialog remains open for a retry. I'll update the header comment to say that a failure now rolls back. The "Unable to save system" branch probably needs the same check to see whether it also reaches Commit.

Tests should cover three cases. First, after an invalid Accept, INSUNITS and the drawing codes stay unchanged. Second, switching from a projected system to a geographic one leaves no unit in SysDes. Third, switching between two projected systems shows the new unit and not the old one.